The AI player script no longer compiles. Several shared helpers it calls have had their parameter names reworked: the UniTaskOps yield-while-alive helper and the LineDrawer debug label drawer. Other scripts calling those helpers are being brought up to date in the same way. Every call here that passes arguments by their old names now fails. Please get the AI player building again without changing what it does. Turn waits must still yield on FixedUpdate, and the "think" pause must stay at 25 ms. The B/R/U debug labels over acre cards must keep font size 14 and lower-centre alignment.

Right now the AI player's turn logic waits in several places through UniTaskOps.Yield_WhileAlive(CTOD, this, …). Each call picks its options by name: waitForTimingUpdate: PlayerLoopTiming.FixedUpdate, and in one place milliseconds: 25 as well. The four cases are the turn-in-progress loop, the IsTurnStalled loop, the think pause, and the card-flip wait. The debug overlay does the same with LineDrawer.Instance?.DrawGUILabel, passing fontSize: 14 and align: TextAnchor.LowerCenter. The helper signatures have moved on, so those names no longer bind and the build breaks. Call sites in other scripts are also moving away from the old argument names, including the SpawnSFX calls and ControllerNav's yield call, so this is not a one-off.

One fix would be to swap in whatever the parameters are now called. I'd rather pass these arguments by position. Only the last one or two arguments of each call are involved, and their order is what the helpers define. Using position means the next rename of a parameter won't break these call sites again. Some of the other updated callers are doing the same, so it keeps things consistent. The cost is that correctness now rests on argument order, so I need to check each signature before relying on it.

For Yield_WhileAlive, the call with a delay becomes (CTOD, this, 25, PlayerLoopTiming.FixedUpdate). The other calls put the timing third. ControllerNav calls (token, this, PlayerLoopTiming.FixedUpdate, false). So there are probably separate overloads, or an optional-parameter layout where the millisecond count comes before the timing; I still need to confirm which. Overload resolution is the edge case to watch. The literal 25 can't convert implicitly to PlayerLoopTiming, so it can't quietly bind to a timing-first overload. A literal 0 can, though, because C# lets the constant 0 convert to any enum. If anyone later writes a zero delay in this form, it might resolve to the wrong overload or turn ambiguous. For DrawGUILabel, I need to confirm that font size and alignment are the fourth and fifth parameters, and that no other optional parameter sits between them.

Nothing else in the file should change. The timeout check against GameLogic.ScaledTime(50 * awaitTurnTimeout) stays as it is. So do the early returns whenever the yield reports that the object is gone, and the card-flip and cinematic awaits.

To verify, the project has to compile first. Then, in a play session, the AI's turn should still step on FixedUpdate and pause about 25 ms before it checks its inventory. Turns should end cleanly when the game ends mid-wait. The acre-card debug labels should still draw B, R and U at size 14, anchored lower-centre, over the card positions.